The minimap event tests can pass when the game never showed the popups they check for. The check only looks for the popup's name anywhere in the run output, and that name also appears in the click commands the test sends, so it can match even when the popup is not on screen. The served schedule is also re-dated from the wall clock, which does not reliably mark the files as newer than the date they already carry. The tests should fail whenever a popup is missing and should always make the game download the changed schedule.

The Schedule helper edits the first event in the served MinimapEventDatabase.json, encrypts it again, and rewrites every "lastModifiedOn" in TALTETRO.json to the current Unix time in seconds. That date is only "new" if it is later than the value the player already holds. If the stored value is at or ahead of the clock, or two edits land in the same second, the game probably sees no change and keeps its old copy. I'll capture the existing digits with a match evaluator and write back that value plus one. That is always strictly later than the last date, does not depend on timing, and keeps the file deterministic. Each call bumps the date again, so the second Schedule call in the test still moves the date past the first.

The popup assertions use Assert.Contains on names like "MinimapMetaFtuePopup(Clone)". The same names appear in the click arguments, such as "MinimapMetaFtuePopup(Clone)/closeButton", and the output probably echoes commands or reports clicks it cannot resolve. A substring check can therefore pass with no popup present. In a screen dump a popup object sits alone on an indented line. So I'll match a newline, one or more spaces, the escaped name, and a newline. That fits a tree node and not a path fragment. It holds if screen output uses "\n" line endings, which one of the other tests suggests by stripping "\r" before splitting. That should be confirmed.

The same stronger pattern replaces the loose checks for MinimapMetaEventEnded in this test, and for MultiRewardPopup and RewardPopup in the other tests. The treasure test also gets an extra screen dump right after collecting, so the RewardPopup check and the page checks read separate snapshots. Tests should pin down that each popup was really rendered, and that after re-dating the next start downloads the new schedule. The ended-event flow still expects the completed event id in the save.